CutString appends "..." inconsistently for Chinese text. Its check for whether a string is longer than the limit depends on the machine's default encoding, so results differ between platforms. It should measure Chinese characters as two bytes everywhere, so that short Chinese strings are not marked as truncated.

The truncation helpers in Common build a shortened string by counting characters, then decide whether to add "..." by comparing the byte length of the original against len, or Len in the second overload. That byte length comes from Encoding.Default. On modern .NET, Encoding.Default is UTF-8, so each Chinese character counts as three bytes. "中文" at length 5 then looks like six bytes and wrongly gets an ellipsis. The character-counting loop probably assumes two bytes per double-byte character, which matches GB2312 rather than UTF-8.

I'll switch both byte-length checks to Encoding.GetEncoding("GB2312"). .NET has no GB2312 by default, so I need a static constructor on Common that registers CodePagesEncodingProvider.Instance before any call. The project probably also needs a reference to System.Text.Encoding.CodePages; that still needs a look. Tests should pin down three cases: "中文" at 5 stays unchanged both with and without the point flag, "中文测试" at 5 becomes "中文测...", and the existing ASCII cases keep passing.